When an ASN is printed, rows for disk lines and appointment (schedule) lines come out with empty columns. Item details and storage locations on disk rows, and warehouse delivery address, company, contact and phone on appointment rows, never show. Printed documents should fill these columns, because warehouse staff rely on them.

The printable converter builds each row by checking the data's runtime type and appending that type's related-entity values, each followed by `Separator`. Branches already exist for other types, such as the one ending in `ToErpWarehouseName` and the `AsnDeliveryDetail` branch. There is none for `AsnDisk` or `AsnSchedule`, so their printed columns come out empty. I'll add type branches in the same style. For `AsnDisk` I append the item's code, name, description, specification model and unit code, then code and name for the advise, plan and grounding storage locations. Null-conditionals keep a missing item, unit or location as an empty cell. For `AsnSchedule` I append WhDeliveryAddress, WhCompany, WhContact and WhContactNumber.

Values are matched to column names by position. So the order must line up with what `GetPropertys` returns for each type, and I still need to check that list and its `R_` names. The test saves an Asn with a schedule and reloads it. It splits `ConverterData` output by `Separator` and asserts that the value at the index of "R_WhContact" equals the contact.